The serial port class carries dead code. The write path builds a hex string from every outgoing byte array and never uses it. The timestamp helper stores its result in a needless local. These add per-write allocation and clutter, and an unused import is left behind. Clean this up without changing behaviour.

In the write loop of DorbedexSerialPort, every non-null `bytes` buffer gets a StringBuilder sized `bytes.Length * 2`, and each byte is appended as "X2". Nothing reads that string afterward. The only effective action is `info.sp.Write(bytes, 0, bytes.Length)`. The loop is probably a leftover from debug logging. It costs an allocation and a pass over the data on every send, on what looks like a background write thread. I'm removing it rather than wiring it into a log call, because no caller consumes it. Once it's gone, nothing else in the file needs System.Text, so that using goes too. `GetTimestamp_MS` assigns to a local oddly named `ticks` and then returns it, so it can simply return `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` directly.

The same tidy-up applies in the related files. DataManager has redundant locals such as `position`, `bitState` and `str`. UIManager_Lannorix holds unused `state` results from open/close calls. The outgoing bytes, the null-buffer branch and the timestamp values must stay identical. A test should confirm that a write still sends exactly the given buffer, and that the timestamp still returns Unix milliseconds.